The tab-bar wrapper's ActiveX base now types Orientation as obbeliaOrientation, but our subclass still converts the public igrOrientation to and from IgrOrientationConstants. It needs to work against the new control type so that callers keep the same public enum, logging and error handling.

Today the subclass's Orientation setter casts the incoming igrOrientation by number to IgrOrientationConstants and assigns it to base.Orientation. It logs when logging was on at construction and sends any exception to Logger.HandleRADError. The ActiveX wrapper's virtual Orientation property now returns obbeliaOrientation, so that cast no longer matches the base property's type. The fix keeps the public igrOrientation enum and only changes the cast target to obbeliaOrientation. This matches how the list-view wrapper's Style now casts igrStyle to obbeliaStyle. The getter probably casts the base value back the same way, and it still needs a look. I also update the file header and the enum's summary so they name obbeliaOrientation.

The cast is still purely numeric and does no checking. Each igrOrientation member must therefore equal obbeliaOrientation's constant, and I need to confirm that against the control's type. Out-of-range numbers still pass through to the control unchanged, and any resulting exception is still reported rather than thrown to the caller. A test should set each igrOrientation member, read it back, and check that the same numeric value arrives on base.Orientation.